ModelConditionTest_True, like its sibling condition tests, no longer compiles against the current ModelConditionTest base. Its override of the boolean BaseEntity check points at a method name that the base class no longer declares. The override needs to match the base's current signature so the subclasses build again and keep evaluating entities.

ModelConditionTest_True overrides Method_Public_Virtual_Boolean_BaseEntity_0(BaseEntity). The base ModelConditionTest now exposes the same boolean check under the name Method_Public_Abstract_Virtual_New_Boolean_BaseEntity_0. An override whose name has no matching virtual in the base fails to compile, so every ModelConditionTest subclass is broken in the same way. The fix is to rename the override to the new name and leave the attributes, parameter and body as they are. That body checks the wrapper with Il2CppObjectBaseToPtrNotNull and then marshals param_1 through a stack argument slot. Adding a separate method or a `new` member is not an option, because callers dispatch through the base virtual and would never reach it.

The same rename has to go into the other condition tests: Inside, Outside, the ramps, the roofs, False, Wall, SpiralStairs and FoundationSide. Other overrides have also gained a New segment, such as the AIEventData methods and SpinUpWeapon's Projectile method, and their callers by name still need checking. A clean build across the project is the real test. A runtime check that True still returns true through the base call would confirm the dispatch.